When a border line (BoDaXianDto) has no texture of its own, the floor inside it currently resolves to texture 0. It should instead take the floor of the room it lies in: the room's chosen tile texture, or else the room's default. Otherwise renders show no floor there.

Right now getDefaultFloorTextureID(BoDaXianDto) always returns 0, so a border line without its own texture carries no floor texture. The render request's FloorTextureID for a tiled room should be the tile's texture; the new test expects 301012 for product 30101. The sensible fallback is the room that contains the border line. I look it up with ShareMethods.GetRoomDtoDataByGUID(boDaXian.RoomGUID). A null border line or an unknown room still yields 0.

The room's floorTextureID holds a product ID, not a texture ID. So when it parses to a positive long, I convert it through CSencesController.Instance.fnGetTextureIDByProductID. If it is missing, unparsable or not positive, I defer to the existing room overload, getDefaultFloorTextureID(room), instead of duplicating its logic. A test should pin down that a room floored with the catalogue tile sends the tile's texture ID, not 0.